Line end caps behave wrongly in two ways. First, an end cap turns by 45 degrees whenever the start marker is a diamond, even if the end marker isn't one. Second, transforming a line with caps more than once makes the caps pile up rotation and drift out of place. Each cap should follow its own marker style, and each cap should keep the right orientation after repeated transforms.

In the cap angle code, the extra 45-degree turn depends only on _markerStart. The existing comment admits this, so an end cap takes its diamond rotation from the start marker. The fix is to pick the marker by the cap being drawn: _markerStart when style is CapStyle.Start, otherwise _markerEnd. A diamond then turns by 45 on exactly the ends where a diamond is set. A mixed case is worth testing, with a diamond start and a non-diamond end, and also the reverse.

In Transform, each cap's RenderTransform is multiplied by the new matrix on top of whatever it already holds, and that already includes the previous matrix. So transforms stack. I plan to save _matrixInverted before assigning Matrix, remove the old matrix with it, and then apply mat. That way a cap ends up with its local transform times the current matrix. This relies on _matrixInverted still holding the inverse of the old matrix at that moment, which I need to check in the Matrix setter. A test should apply two transforms in a row and confirm the cap matrix equals its local transform times only the latest matrix.